With CPU tracking enabled, the geometry-precision layer is told the wrong address for some word loads. When a load writes into the same register that supplies its base address (for example, `lw $v0, -0x57F8($v0)` or a jump-table read through `$v0`), the tracking call reports an address worked out from the value just loaded rather than the address that was actually read. The tracker then probably follows the wrong memory slot, and precision data gets lost or mixed up. The tracker should always receive the address that was really read, in every stage where this load pattern appears.

In this file, each recompiled word load runs two statements: `c.V0 = p.ReadU32(c.V0 - 5308);` and then `if (CpuTracking) PgxpCpu.Lw(2, c.V0 - 5308, c.V0);`. The first statement overwrites `c.V0`. The second then rebuilds the address from a register that already holds the loaded word. When the destination register differs from the base, as in `c.A1 = p.ReadU32(c.S2 + 88)`, nothing goes wrong. When they are the same register, the address passed to `PgxpCpu.Lw` is the loaded value plus the offset, and that value has nothing to do with where the read happened.

The pattern turns up in several forms in this file. There is the icon-gate global read through `c.V0 - 5308`. There is the signed global read through `c.V0 - 22520`. There are the paired reads `c.V1 + 4` and `c.V0 + 4` in the comparison block, and `c.A3 + 116`. There are also two jump-table reads where `c.V0` is the table slot and the loaded word drives the `switch`. In the table cases the tracker receives the handler address in place of the slot address. In the offset cases it receives something like the loaded value minus 22520. The loaded value itself is correct in every case, so the game runs as before and only the precision tracking is off. That is probably why the problem has gone unnoticed.

My fix is to compute the effective address into a local before the read, pass that local to both `ReadU32` and `PgxpCpu.Lw`, and leave the rest of the code alone. Another option is to reorder the two statements so the tracking call comes first, but that fails because `PgxpCpu.Lw` needs the loaded value as its third argument. A second option is to save the old base register in a temporary, in the style of the `tNNN` locals this file already uses for arithmetic. That would work, but the offset arithmetic would still be written twice and could drift apart again. One local per load, named `address1` through `address7` so the names stay unique within the method, makes the read and the report use a single expression.

I am changing only the loads whose destination register is also the base. Loads such as `c.A1 = p.ReadU32(c.S2 + 88)` and `c.A2 = p.ReadU32(c.S2 + 92)` are already correct, and I leave them alone to keep the change narrow. The pair of loads into `c.V1` and `c.V0` needs each address captured right before its own read. The two loads do not depend on each other, but a single shared local would be wrong. Unsigned wraparound of the offset stays the same, because the local is a `uint` computed with the same expression. The `switch (c.V0)` after the table reads still dispatches on the loaded word.

The same bug exists in the other stage files: `lw $v0, -0x57F8($v0)`, reads through `0x80060000 + 0xFFFFA808`, the `- 27912` read, and the jump-table reads followed by `Dispatcher.Call`. Each of them needs the same capture-then-use treatment. I will follow each file's local style for the new variable, such as `var` or `uint` and its usual naming, and check that no new local clashes with a name already in scope. Other modules may also contain a `ReadU32` whose destination register matches its base, so I still need to search for that pattern and go through the results.

A useful test turns CPU tracking on, seeds memory so that the word at a known address differs from that address, and runs a function containing one of these loads. It should check that `PgxpCpu.Lw` receives the pre-load effective address, such as the table slot or the base minus the offset, and that the register ends up holding the value read from memory. A second check should confirm that with tracking off, register results and the branch taken through the jump table are unchanged.